Several boolean assignments in the user-info and character-creation managers are written as ternaries that return true or false, for example `x ? false : true`. They are hard to read and easy to misread. The same flags should be assigned directly from the comparison, with the same results as now.

In the user-info manager, `isFirstTimePlay` is set with `playedTime>0?false:true`. That is just "playedTime is not greater than zero", which I can write as `playedTime <= 0`. The value stays true for zero and for any negative stored count. `isMale` is loaded as an int and turned into a bool with `==0?false:true`. `!= 0` gives the same result: any non-zero stored value still means male, not only 1. I keep the increment and save of `playedTime`, and the `HomeScreen` activation, as they are.

In the character-creation manager, `gender==true? true : false` is simply `gender`. That assignment only runs inside `if(gender!=isMale)`, and that condition stays as it is. This is a cleanup only, so a test should check that stored values of 0, 1, a larger positive int, and a negative played-time count give the same flags as before.